Tests that call the lobby helper get the lobby with the log-in notice still open over it. The notice covers the main view, so later steps that tap or read lobby elements can fail. After the helper returns, the lobby should be usable, with the notice dismissed.

Right now `Lobby()` boots if needed. It then waits until `GamePlayer.Instance` exists, the game is in the `GameMenu` state and a `MainView` is present. Nothing handles the notice that logging in brings up. The notice covers the lobby until the player closes it, so any test that goes on to interact with the lobby runs against a covered screen.

I'll add a second `Pump` inside `Lobby()`, after the existing wait. While `NoticeView` is enabled, it taps "NoticeView/Notice/Btn_Know" on each frame and stops once the view is no longer enabled. The condition is "not enabled, or the tap did not go through". I read `Player.Tap` as returning whether it actually tapped, which needs checking. If that reading holds, a missing or untappable button ends the wait rather than spinning until the timeout.

Because the notice check comes first, a log-in that shows no notice passes straight through. A notice that opens a frame late may still slip past the check, so that needs a look. The notice wait stays inside its own `Pump`'s 20-second cap. I'll update the summary comment to say the notice is dismissed. A test should confirm that after `Lobby()` the `NoticeView` is not enabled and the lobby accepts taps.